The IO device code uses a local variable called ByteCount for the number of ports it loops over when resetting outputs and when polling inputs and outputs. The value is really a port count: channels divided by SinglePortNum, rounded up. It is not a byte count. The misleading name makes the loops harder to read and invites wrong changes. The name should match what it holds, with no change in behaviour.

In the output reset path, where m_Type is IO_IN_OUT or IO_OUT, the code computes (m_OutputNode.Length + SinglePortNum - 1) / SinglePortNum. That is the ceiling of channels per port, and the code calls Output(i, 0) for each index. ThreadProc does the same ceiling division on m_DICount, or on m_DOCount in the else branch, and then calls Input or ReadOutput per port index. In every case the value counts ports, whose width is set by SinglePortNum. It counts bytes only if SinglePortNum happens to be 8. The name ByteCount suggests otherwise, and someone might "fix" the arithmetic to divide by 8. The loop variables are passed as port indices, so PortCount describes the value directly.

I am renaming the local in both methods to PortCount and leaving the expressions, loop bounds and casts exactly as they are. I considered a shared helper for the repeated ceiling division, but that goes beyond a naming fix, so I am not doing it here. Both variables are method locals, so no other file is affected. Behaviour is unchanged. Any test would only need to confirm that reset and polling still touch ceil(count / SinglePortNum) ports, including when the count is an exact multiple of SinglePortNum and when it is zero.